When vendor orders are being loaded, each multi-order is repaired and converted into simple orders right away. At that point the data adapter does not yet have its vendors and orders managers. Loaded multi-orders should instead be repaired and converted once the adapter is fully initialized, so they end up correct.

Today the method that registers a multi-order adds it to moOrders and _multiorders and calls OrdersDataChanged. Then it immediately runs MultiToSimpleOrder.repairMulti and convertToSimple against _dAdapt cast to SpaceTimeDataAdapterImpl. During loading this is too early. In InitializeVendorOrders, the adapter only sets _vendorsManager and _ordersManager after the loader finishes, and it sets _vendorOrdersInitialized after that. So the conversion probably runs against an adapter that still lacks the managers it relies on.

My plan is to move the repair and conversion into an internal ConvertMultiorder(long). The registration method calls it directly only when _ordersDataLoaded is true, so multi-orders created at runtime behave as before. During loading, the adapter calls ConvertMultiorder for every id from GetAllMultiorderIds once both managers are assigned. That step also requires GetAllMultiorderIds on the orders manager, and _ordersDataLoaded needs to be set true only after loading completes. A test should load stored multi-orders and check they become simple orders exactly once, and that a multi-order created after loading is still converted immediately.